The account item class carries duplicate alias members: ManagementFeeCurrency, InitialMargin, FundsAfterTrade and FundsDifference merely wrap FeeAssetName, MarginRequirement, AfterTradeFunds and ImpactOnPortfolio. Callers mix the two names for the same value, which confuses readers. The class should expose each value under a single name.

Right now the class defines ManagementFeeCurrency as a read-only pass-through to FeeAssetName. InitialMargin, FundsAfterTrade and FundsDifference are get/set properties that read and write MarginRequirement, AfterTradeFunds and ImpactOnPortfolio. Each value therefore has two names. The order-entry grid code uses the alias names when it fills rows, runs the deny-module checks and formats the fee column. I'd rather keep the underlying names and drop the aliases than the reverse, because the real fields are what the rest of the model is built on.

The wrappers hold no logic of their own, so calling the real members directly behaves the same. That covers assigning MarginRequirement from CostForEnabling, comparing it against AccountState.AvailableMargin, checking AfterTradeFunds below zero, and printing FeeAssetName for flat fees. I still need to search the whole project, including bindings or reflection that might use the alias names as strings, and update every caller. A test should pin down that the margin and after-trade-funds errors still trigger, and that the flat fee still shows its asset name.